Several private fields in the map and menu UI code have names that are all lower case or misspelled. Examples are `scalechanger` and `levelindex` on the map level button, `initalise` on the play button, `centraHubPathStartingProgress`, and `MobileCenterData` for the mobile workforce location. These names are hard to read, break the camelCase style used elsewhere, and sometimes mislead. The fields should be given correct, consistent names. Behaviour must not change.

In MapLevelButton, the private fields `scalechanger` and `levelindex` are lower-case run-together words. The public property already spells it `LevelIndex`, and the `Init` parameter is `zLevelIndex`. I want to rename them to `scaleChanger` and `levelIndex` and update every use: the `LevelIndex` getter, `Init`, the two `SetButtonState` calls in the state switch, and the `callback.Invoke` in the click handler. Both fields are private and neither is marked `[SerializeField]`. That means no inspector data or outside caller depends on the old names, and the public surface (`LevelIndex`, `State`, `Init`) stays the same. A straight rename is enough. Nothing needs restructuring.

I'm doing the same sweep in the related files. In MapPlayButton, the long component fields become `targetColour` and `targetScale`, and `initalise` becomes `initialised`. In LevelVirtualisationData, the backing field `centraHubPathStartingProgress` is misspelled. Its XML attribute name and property name stay as they are, so serialised levels still load. `MobileCenterData` in Player actually holds `MOBILE_WORKFORCE`, so `MobileWorkforceData` is clearer. `rankscreens` and `levelbuttons` just get camelCase. There's no new behaviour to test. The check is that the project compiles with no leftover references to the old names, and that the map level buttons still enable, scale, and report their index as before.